The handling computations in this attribute-computation class still set the handling and clear the attribute flag using names that do not match the shared handling and flag types now used across the computation classes. Sibling files use yet other names for the same two outcomes and the same flag, so the computation layer does not agree with itself and probably does not build against the current types. Every method here should write the standard read-only and read-write handling values and clear the standard state flag. The rule, the order of steps and observer notification must not change.

Each handling method in this file follows the same pattern. It reads several device parameters through `me.m_DeviceInteraction.DevParameterGetValue`, including display locking (`idxParam_Display2LTB_0_PARAM12_HMISTATELOCKING` equal to 1 or 2) and download-active (`idxParam_DTMObjects_0_LOCAL1_DOWNLOAD_ACTIVE` equal to 1). It writes `eHandling.HandlingRead` when the condition holds and `eHandling.HandlingFull` otherwise. It then removes `tAttributeFlags.AttributeFlagPartlyValid` with `AttributeDelFlags` and finally calls `AttributeInformObservers`. There are thirteen of these methods, and each uses the same enum member names.

The trouble is naming, not logic. The sibling computation files express the same two outcomes as `Denied`/`Used`, `HANDLING_FORCE_READ_ONLY`/`HANDLING_WRITE` and `eHandling_busy`/`eHandling_normal`. They clear the flag as `OverwritePossible`, `ATTR_FLAG_USER_ACTION` or `eAttrFlag_ModifiedUnsaved`. All of these refer to the same shared `eHandling` and `tAttributeFlags` types. Those types can only have one real set of members, so most of these spellings are probably stale and will not compile. The sibling files are moving to `eHandling_ReadOnly`, `eHandling_ReadWrite` and `flAttrState_dirty`, and this file has to use the same names.

I could put aliases into the enums so that every old spelling keeps working. That would make the inconsistency permanent and let the same state go by several names. I could also factor the thirteen identical bodies into one helper. That is tempting, but the sibling files say the methods must change together if the rule changes, and folding them would be a larger refactor than this needs. I will only substitute names here and leave each method's structure as it is. The mapping is direct: `HandlingRead` becomes read-only, `HandlingFull` becomes read-write, and the partly-valid flag becomes the dirty-state flag.

The order of steps has to stay exactly as it is: write the value, clear the flag, then notify. The comments in each method depend on that order, because observers must never see the new handling alongside a stale flag. I will not touch the conditions either. The display-locking and download-active comparisons, and the grouping around them, stay byte-for-byte, so the only behaviour change is which enum member gets stored and which flag gets cleared. The file also imports `DeviceDriver.Services`, `DeviceDriver.DDC` and `DeviceDriver.DeviceRelation`, and nothing in these methods appears to use them. I am dropping them and keeping `Types`, `DeviceDriver.DeviceInteraction` and `DeviceDriver.Types`. Before removing them I still need to confirm that no other part of this partial class in this file resolves a name through those namespaces.

The same substitution must reach every computation file that still uses one of the older spellings, not only this one and the siblings I have open. Otherwise the build breaks somewhere else. A project-wide search for each old member name should turn up the rest. The definitions of `eHandling` and `tAttributeFlags` also need a look, to confirm that read-only, read-write and the dirty flag exist with those exact names and carry the meaning I am assuming.

For tests, I would drive each method with download-active set to 1 and check that the attribute ends up read-only. I would then use a parameter combination where none of the conditions hold and check that it ends up read-write. In both cases the dirty flag should be cleared afterwards. A test observer should confirm that notification happens once, and that at that moment it already reads the new handling and the cleared flag.